The logo upload on the skin settings page accepts any file at all. If someone picks a non-image file by mistake, such as a text document or a page file, the current logo is replaced with it. The logo preview breaks, and a file that isn't an image ends up in the logos folder. A save whose upload is not an image should instead leave the existing logo untouched, just as saving with no file chosen already does.

Right now SaveLogo returns early only when an upload control exists but has no file. Any chosen file, whatever its type, goes through the replace path. The existing logo stored under the settings element is dropped and the new file takes its place. A null upload still means "remove the logo", and that meaning has to stay. I'll widen the early return so it also triggers when the chosen file's extension, lowercased, is not in a fixed list of image extensions (png, jpg, jpeg, gif, bmp, ico, webp). Checking the extension is simple and matches how the saved file is probably named and served. Sniffing the content would be heavier, and the existing HasFile check already suggests a cheap guard. Lowercasing handles names like "LOGO.PNG". A file with no extension gives an empty string, which the check also rejects.

For the test, the Load helper always names uploads after the control ID with ".png". I need a way to send a different filename, so I'll add an optional fileName parameter that falls back to the current naming. It has to come before the params files array. Then the existing keep-the-logo test gets one more step: it posts PNG bytes under the name "notes.aspx" and asserts that the logo span and preview bytes are still the original upload's. I'll rename the test to say "image" rather than "file".